The catch blocks in the analytics tracking service, and likewise in the billing/purchase screen, report exceptions by wrapping `nameof(...)` inside an interpolated string, such as `$"{nameof(TrackEvent)}"`. The wrapper adds nothing, since `nameof` already yields a string, and it makes the calls noisier than needed. The calls should pass the method name directly, with the published context string left exactly as it is.

In the tracking service, every catch block calls `ExceptionHelper.Publish(ex, $"{nameof(X)}")`. This happens in the three `TrackEvent` overloads, in `TrackAdErrorEvent` and in `TrackProductBuyEvent`. The interpolated string has one hole and no other text, so it produces the same value as `nameof(X)`. `nameof` is a compile-time constant, so the wrapper is pure noise and may draw analyzer warnings about needless interpolation. I'll pass `nameof(...)` straight to `Publish`. I'll keep the current context values, so the three `TrackEvent` overloads still all report "TrackEvent" rather than gaining separate labels. Splitting them would change what is published, and that is out of scope.

The same pattern appears in the billing activity's handlers: `ConnectBillingAsync`, `DisconnectBillingAsync`, `OnProdcutItemClick`, `OnFreeProdcutItemClick` and `OnRestorePurchasesAsync`. I'll clean those up together so the codebase stays consistent. I'll leave the misspelled `Prodcut` names alone, because renaming them is a separate concern. Behaviour doesn't change at all, so no new test is needed. A build and a quick check that the published context strings match the method names are enough.